The deck-load validator no longer fits the current data model. It reads the ship's breadth, the deck-load lists and the error message texts from places the model no longer offers. Neighbouring entity validators have already moved on, so this one stands out as the odd one.

It should check deck-load rows exactly as it does today, using the current data model:
- the YLoc1/YLoc2 upper limit is half the ship's moulded breadth times 1000;
- the row is found within its deck-load list;
- the same message codes are returned, taken from the shared framework message source.

Users should see no difference in behaviour.

Today the validator computes its YLoc upper bound as shipData.ShipData.Breadth divided by 2 and multiplied by 1000. It treats the model itself as a collection of key/value pairs whose values are lists of deck loads. It calls Single to find the one list that holds _localModel, indexes the model by that key to get the list, and derives a one-based row number. Every failing branch builds its text from Csrs.Common.Localization.Helpers.StaticLocalization.LocalizedMessage with a code such as G00074, G00203, G00225, G000741 or G00031, and prefixes it with the offending value.

The need comes from the surrounding model being reshaped. Several things have moved:
- The ship's principal dimensions now sit under shipData.PrincipleParticularsModel, where the relevant figure is MouldedBreadth.
- The deck-load lists are exposed through a DeckLoadColl member on the model rather than by the model itself.
- The sibling validators in this namespace are switching from StaticLocalization to Csrs.Common.CsrsFrameworkHelper.GetErrorMessage for message lookup.

The deck loading model is also probably gaining a factory that builds this validator with itself as the argument. That fits reading DeckLoadColl off whatever is passed in as the model, but I still need to confirm that the constructor's parameter type exposes that member.

I'll make the smallest substitution at each point. The breadth will come from MouldedBreadth, and both the Single lookup and the key indexing will go through model.DeckLoadColl. Each LocalizedMessage call will become GetErrorMessage with the same code. I considered leaving messages on StaticLocalization, since it still resolves the same codes. But mixing two message sources within one entity layer makes the shared source pointless, and the other files are clearly converging on GetErrorMessage. I'll call it as CsrsFrameworkHelper unqualified, so I need to check that Csrs.Common is in scope via a using or the namespace. Otherwise I'll fully qualify it as the other files do.

Edge cases deserve care.
- **Breadth type:** The bound is computed as breadth divided by 2 then multiplied by 1000. If MouldedBreadth turns out to be an integer type rather than a double, the division would truncate odd breadths, so I need to check its type.
- **Bound comparison:** YLoc values equal to d1 are allowed and only values strictly greater fail. Values below 0 fail with G00225.
- **Single lookup:** Single still throws when the deck load sits in no list of DeckLoadColl or in more than one. The switch must not change which lists are searched.
- **LoadValue check:** The zero LoadValue check only fires when the property name is exactly "LoadValue".
- **Duplicate ZCOG:** The ZCOG rule counts rows within the same list with an equal, present ZCOG and LoadType FOUR_WEIGHTS, and fails on more than one.
- **Message codes:** G000741 has an unusual six digits. I'll keep it exactly as is, so the lookup key doesn't drift.

Beyond this file, whatever constructs the validator has to pass an object that carries DeckLoadColl. The ship data it reads must carry PrincipleParticularsModel. Both need a look across the project once the model changes land.

Tests should pin down several behaviours:
- A YLoc1 or YLoc2 exactly at half the moulded breadth times 1000 passes, and one just above returns the G000741 text.
- Negative values return G00225, and a missing YLoc returns G00074.
- A zero LoadValue checked as "LoadValue" returns G00203.
- Two FOUR_WEIGHTS rows sharing a ZCOG in the same DeckLoadColl list produce G00031, while the same ZCOG in different lists does not.
- Messages resolve through GetErrorMessage to the expected text.
- A deck load missing from every list still throws from Single rather than silently validating.